Two local variable names in the form's setup code are misspelled: ciagZKolumanmiWszystkie and ciagZKolumanmiKompletDanych both read "Kolumanmi" instead of "Kolumnami" (Polish for "with columns"). The names make the code harder to read and search, and they invite further inconsistent spellings. Correct the spelling everywhere these two variables are used. Nothing should change in behaviour: the same default column strings, the same registry values ("ExportColumns29", "KompletDanych29") and the same column setup must result.

The setup code builds two column-selection strings. The first starts as a long default sequence of two-digit column indices. It is overwritten from the registry value "ExportColumns29" when that read succeeds, and is later handed to UstawKolumnyWgCiagu after lbExportAll is filled for columns 0 through 66. The second starts as "29314153", switches to "131417" when comm.wybranyJezyk is not polski, may be overwritten from "KompletDanych29" through klucz2, and goes to UstawKolumnyKompletWgCiagu. Both names misspell "Kolumnami" as "Kolumanmi", which is the only problem here.

The fix is a pure rename of the two locals to ciagZKolumnamiWszystkie and ciagZKolumnamiKompletDanych. Every use sits in this one method: the declaration, the try/catch registry read, the language branch for the second one, and the call that consumes the value. Each reference has to change together, or the build fails with an unknown identifier. The string literals, the registry key names, the empty catch blocks and the call order stay exactly as they are. The registry value names are persisted user data, so they must not be "corrected" along with the variables. Doing that would silently drop users' saved column choices.

I should search the project for the misspelled fragment in case a field or another method shares it. Since these are locals, though, nothing outside this method can depend on them. No new behaviour needs testing. A successful build, and the export and completeness column lists showing the same selections as before for both a fresh registry and an existing one, confirm the rename is correct.